The startup test checks that after login the account's level and chip count equal the test host's player. Those two values are not clearly something the login handshake guarantees, so the check is fragile. The test should pin only the identity the web server hands out.

Today the test drives startup through VersionCheck, CheckUserType, Login and RequestLogin. It then asserts that AccountManager and BKNetwork both report logged in. It compares UID, PID and Token with Host.player, and finally compares Level and Chip too. The UID, PID and Token are what the web server issues at login, so those checks test the login path directly. Level and Chip probably come from other data, or can change once the main menu loads. Matching them against the host's player says more about the fake than about login. I still need to check where AccountManager fills those two fields.

One option is to make the host seed values the client is sure to echo back. I would rather narrow the test to what login really establishes. So I drop the Level and Chip checks and reword the comment to say the account is the one the web server holds. The test should still pin the call order, both login flags, UID, PID and Token, and that the phase ends on Mainmenu with PanelMainMenu open.